When a user confirms ordering a Company Registration document from Topdocs, nothing is sent to the portal as an order. The app goes straight to the browser prompt, or shows nothing at all when the job file is missing. The order should reach the portal, and the user should see the portal's answer. The browser prompt should only follow when that answer is not an error, so failed orders are visible instead of silent.

Right now, when the user clicks OK, the code calls PostTopdocsOrderDocument with sTopDocLoginURL and ReadXMLDocumentResult. If the job file is absent, ReadXMLDocumentResult returns Nothing. Reading InnerXml then throws inside PostTopdocsOrderDocument, which logs it, and the prompt never appears. No order is placed with the portal, and the user gets no feedback. I will have PrepareTopdocsOrderDocumentURL produce the order URL. It writes the job file first, so the file exists before anything reads it. Then I append the same encoded x and z values (sTopDocHTTPClientEncoded and sTopDocPasswordEncoded) and upload ReadXMLResult as the body with a WebClient.

The reply goes through ProcessResponse and is shown in a MsgBox. I use bTopdocsDocOrderError to decide whether PostTopdocsOrderDocument still runs. I still need to check that ProcessResponse sets that flag reliably, and that it gets reset between orders. The base URL probably comes from the new topdocsurl config value, so that key has to exist in the settings table. UploadString can throw on network failure, and nothing here catches it, so I need to check that the caller handles it. A test should pin down that an error response suppresses the browser prompt and a clean response shows it.